In the grid editing control, merging cells drops any text the cell held, so the merged region comes up blank. Row operations on a selection that starts on the header row also act on that header row. Merges should keep the cell's value, and row operations should affect only data rows.

When cells are merged, the code builds a fresh cell with CreateCell("", Color.White), puts it at grid1[macthRow, macthCol], and calls SetSpan(RowSpan, ColumnSpan). Whatever text sat in that position is lost, because the new cell always starts empty. A Value is available at that point, so I assign it to the new cell when it is not null. That way an empty value still gives a blank cell and existing text survives. Building a different cell type seems unneeded; setting the value after creation is enough.

For the row loop, CurRow and RowCont come from the first range of the selection region. If the selection starts above row 1, which is probably the header row at index 0, the loop touches it. I clamp CurRow to 1 and shrink RowCont by 1 - CurRow, so the end row stays the same. Tests should cover a selection beginning at row 0 spanning several rows, a header-only selection where RowCont drops to zero, and a merge of a cell that already holds text.